The aspects file in Zalvofen.RenreTro.BusinessService.Aspects imports the BAM data-access ExplorerOM namespaces. It does not use them. The profiling and caching aspects it needs now come from the shared Diagnostics tracing library. The file should compile against that library and drop the BAM dependency, so the business service stops pulling in BAM.

Right now this aspects file brings in Zalvofen.RenreTro.BAMDataAccess.BAMExplorerOM and its Operations namespace next to the BizTalk, WMI, management-query and PostSharp namespaces. The performance-profiling and caching aspect types, and probably the marker interface the business service classes implement, are moving into Zalvofen.RenreTro.Diagnostics.Tracing.Aspects. Code here that refers to them needs that namespace imported. I'm dropping the two BAM usings because nothing in this file seems to need them. I still have to confirm no type in the file resolves through them. Otherwise the build will break, and I'd rather qualify that one reference than keep the whole namespace.

Other files go the same way. The Main service trims unused manager usings and picks up the new tracing namespace. The Admin service adds a B360Database alias and calls GetESBFaultFilterColumnValues without the Main.Rest qualifier, so those need compiling together. There is nothing to test beyond a clean build. I should also check for an ambiguous type name between the tracing namespace and this file's own aspects.